When a data-info frame's toolbar is showing and the user double-clicks a contour frame, the first click removes that toolbar. The page shifts, so the second click lands somewhere else and the contour frame never activates. The toolbar should stay until the double click activates the frame.

Right now `ShowPanels` picks `DblClickFrame`. Failing that, it picks the selected frame only when that frame does not support double clicks, and otherwise null. So a single click on a contour frame, which supports double clicks but is not activated yet, gives null. That differs from `moPanelFrame`, so the data-info toolbar is taken away, the layout moves, and the page under the pointer changes before the second click arrives.

I'll keep the current panel frame in that one case. If the selected frame supports double clicks and nothing is activated, and the panels on show belong to a frame that has no activation (toolbar only), I leave them alone. In every other case I still use the old rule. If the panels on show belong to an activated frame, the result stays null as before. It would not do to always keep the old panels, because deselecting or selecting another toolbar-only frame must still update them.

A test should click the data-info frame and then the contour frame, calling `ShowPanels` after each click. After each call it should assert that exactly one `FrameMeasureInfoToolbar` is present.